The comments on this message class's parse and write methods say that from v2.5 SFT is read after ORDER, UAC last, and that GetER7 writes them after ORDER and BLG. The parser actually reads SFT first. The comments should describe the real order so nobody is misled.

In ConsumeTextSegments, the v25 branch's first call is PopSegmentParseAndCheckRequiredArray<SFT>, so SFT is read before anything else at that level. The comment above it still says SFT comes after ORDER and UAC comes last. The GetER7 summary makes the matching claim that SFT and UAC are written after ORDER and BLG. Neither matches where SFT is declared or where the code reads it. I am correcting the text rather than the code. Moving the SFT call after ORDER would change which segments each reader sees first, and would break messages laid out by the declared positions.

This is a comment-only fix, so behaviour does not change. I still need to check that the v26 branch reads UAC straight after SFT, and that the GetER7 body really writes SFT and UAC right after MSH. The sibling message classes carry the same stale wording and need the same correction. A round-trip test should write a v25 message and a v26 message with SFT and UAC set. It should confirm they follow MSH directly and that parsing the output gives back the same parts.